Every test class in the suite declares its own private copy of the helper that reads a UI Text by object name, and some also declare a Find helper. Maintainers want a single shared definition, so the test classes stay consistent and a later change to how the scene is read happens in one place.

Right now FacebookTests has a static Text(name) that calls GameObject.Find and reads the Text component's text, null-propagating along the way. MenuTests, ChestTests, AccountTests, LanTests, GuestTests, ShopTests and LeaderboardTests each repeat the same thing, sometimes with a separate Find wrapper and sometimes qualified as UnityEngine.UI.Text. These copies can drift apart without anyone noticing. I'll put protected static Find and Text on an abstract GameTests base next to TestGame, and have each test class inherit from it. A static utility class would also work, but then every call site would need a prefix. Inheriting keeps the existing unqualified Text(...) and Find(...) calls working as they are.

For FacebookTests, I drop the local Text and derive from GameTests. The FacebookAccount helper and the constants stay unchanged. ShopTests' Interactable calls Find, so the base Find has to be protected rather than private. The base resolves names with full qualification, which means the files' using directives don't affect it. Behaviour should not change: a missing object still gives null. The existing tests passing unchanged is the check.